When a turn falls back to the earlier target, the bot sends two moves in one turn: the move toward the target, and then a random move after it. Each turn should answer with exactly one move. The tests need a way to catch any extra output.

In the turn method, when _target still has entries, the code calls GoTo on the first entry and removes it. Then it falls through and always calls GoRandom. A turn that reuses the old target therefore writes a second, random move. The fix is to make GoRandom an else branch of that check, so it runs only when there is no target. Dropping GoRandom entirely is not right, because an empty target list still needs some move.

The existing harness hides the bug. ReadMove reads 64 bytes at a time, so it can swallow the stray move, and Close simply drops the connection. I plan to read one byte at a time. Close should shut down only the send side, wait for the client, and return everything the client wrote after the last move that was read. The client should close its socket in a finally block so that ReadToEnd ends.

The test builds a board where the second update's pellets tie and the tie-break finds neither. The first call to Update should answer LEFT. The second should reuse the old target, and Close must return an empty string.